Several command classes in Talrora.Command call the generic data helpers (`Has`, `Get`, `Opt`) through the bare name `Data`. That short name is no longer a reliable way to reach the `gs.data` helper: depending on what else is in scope, it can resolve to the wrong symbol or become ambiguous, which puts the build at risk. These commands should always reach the `gs.data` helper unambiguously, and each command should read its configuration exactly as it does today.

Right now this command's `Start` reads each region flag with `Data.Has<bool>` and then `Data.Get<bool>` on the command's `data` dictionary. For the level progress, currency storage, settings, shop and social regions it passes the value to `SetRegionActive` on the matching `WorldUI` region. For the quest region it calls `ShowQuestLog` when the value is true and `HideQuestLog` otherwise. After that it calls `Complete()`. The trouble is only the name `Data`. It relies on a using directive to find the `gs.data` helper, and the name is generic enough to clash with another type, a namespace segment, or a member called `Data` that is now in scope or about to be. Probably something in the command hierarchy or a nearby namespace is starting to use that name, and I still need to check exactly which.

I plan to fully qualify every call as `gs.data.Data.Has`/`Get`/`Opt`. The other option would be a using alias in each file, but that only moves the ambiguity into a second name people must learn, and a later rename could break it again. Writing the full name at each call site makes the target plain and easy to grep. It changes no behaviour, because it is the same static method with the same arguments and type parameters.

The same edit has to be made in every command that uses the short name: the quest log, delay, quest, log message, item, animation state, toaster and train-order commands, plus any others I find by searching for bare `Data.` in that namespace. I must take care not to touch the lowercase `data` field. The behaviour to pin down in a test is that a region's active state changes only when its key is present. The quest log should be shown for true and hidden for false. Missing keys should leave everything untouched, and `Complete` should still run every time. A clean compile with the conflicting name in scope is the main check.